The Navigator map-handling code uses meaningless local names like flag, flag2 and num. A reader has to trace each call to learn that one boolean is the AddMap permission, the other is EditMap, and the integer is the insertion position under the parent node. Rename these locals so the code is easy to read, and change no behaviour.

In the map update path of Navigator, two booleans hold the results of IsUserAuthorized for PermissionCodeEnum.AddMap and PermissionCodeEnum.EditMap on the map's id. The method returns early only when both are false. Further down, an integer holds the result of MapGetIndexOf(parentNode, map). It chooses between Nodes.Add when the value is negative, Nodes.Insert when it is below parentNode.Nodes.Count, and a final else branch. These locals are named flag, flag2 and num, which says nothing about what they hold. I will rename them canAddMap, canEditMap and index. That matches the names used in the matching tree-node code nearby, such as index and imageIndex in the device-folder and parking-zone handlers.

This is a pure rename. I keep the condition !canAddMap && !canEditMap exactly as it is, so either permission is still enough. I also keep the comparisons against 0 and Nodes.Count unchanged. The names are method-local, so no callers are affected. I still need to check that neither new name clashes with another local or field in the same scope. Tests should still check the behaviour: a map node is skipped when both permissions are missing, and it lands at the expected position when the index is negative, in range, or past the end.